The numeric TextBox's input mode for decimal values is called "Signed", which is misleading: it really accepts any double value, including fractional ones, parsed by the current culture. The mode should carry a name that says what it accepts, so designers and code that pick it are clear.

Right now `InputType` of type `NumberInputTypes` drives validation. A lone "-" is accepted only when the mode is `Signed`, and the `Signed` case parses the text as a double with the current culture. That mode is really about floating-point input, so "Signed" suggests the wrong thing, most of all next to `Integer`, which can probably take a sign as well. I'll rename the enum member to `Double` rather than add a new member beside it, because two names for the same behaviour would leave the property's values ambiguous. Behaviour stays the same: the lone-minus check and the parse branch keep their logic, and only the member they compare against changes.

The property comment, which says any value other than the double mode or `Integer` makes validation throw, has to be updated too. The enum itself sits in another file and needs renaming there. Designer files or serialized settings that still refer to `Signed` need a look. A test should confirm that in `Double` mode "-" and culture-formatted decimals are accepted, and that in `Integer` mode a lone "-" is rejected.